Saving criteria info for an academic tracking form deletes the matching rows in ATF_KriterBilgileri and then reinserts them from the XML. If the insert fails partway, the deleted rows are gone and the stored data is left incomplete. A save should apply fully or not at all.

The command text built in sbSQL runs as one batch. It deletes every ATF_KriterBilgileri row whose KriterBilgiID appears in the parsed XML, reinserts rows read through the OPENXML-style column mapping (KriterTanimID uniqueidentifier, TanimDegeri smallint, and so on), then calls sp_xml_removedocument. No transaction surrounds these statements. If the insert errors, for example a conversion failure on TanimDegeri or a constraint violation, the delete has already committed and those criteria rows are lost.

I will open an explicit transaction with SET XACT_ABORT ON at the start of the batch and commit it after the insert. With XACT_ABORT on, a runtime error rolls back the whole transaction and aborts the batch, so no extra TRY/CATCH is needed. I'd rather keep this inside the SQL than use a DbTransaction in C#, because the whole operation is already one command. The commit goes before sp_xml_removedocument. One edge case: if the batch aborts, the XML document handle is probably not released until the connection resets, which seems acceptable. A test should make the insert fail and check that the original rows are still there.